The last backup-reminders generated timestamp is saved with a fixed format string, but it is still formatted with the current thread culture. On machines with some regional settings, the stored value can come out differently and then not read back. It should serialize the same way everywhere.

Right now `LastBackupRemindersGeneratedDateTime` is written by calling `ToString` with only `DateFormatter.CreationDateTimeFormat`. The comment says a fixed format constant was chosen so the value reads back the same on machines with other regional settings. A custom format string alone doesn't give that guarantee, though. Separators such as `/` and `:`, and possibly the calendar, still come from the current culture's DateTimeFormatInfo. So a user with, say, a dot date separator or a non-Gregorian default calendar would write a string that a parse elsewhere might reject or misread.

The fix is to pass `CultureInfo.InvariantCulture` as the format provider. That makes the written text independent of the machine's settings, which is what the comment already claims. The file will need `System.Globalization` in scope if it isn't already. I should also check the code that parses this field back, since it probably needs the same invariant culture and `ParseExact` with the same format to round-trip. A test should set a culture with unusual separators or a different calendar, write the value, and confirm it equals the invariant-formatted string and parses back to the original date and time.